Loading a cloud save whose file is empty breaks the load flow instead of telling the player there is nothing to load, leaving local progress at risk. Saving with no local time key counts the session twice, and the save/load prompt can close early. All three should behave correctly.

When the save callback builds the new total, it falls back to (int)Time.realtimeSinceStartup if playerTotalTimePlayed is missing. Quitting adds the session anyway, so that time gets counted twice. The fallback should be 0, because with no local key nothing is unsaved yet. The load path deserialises with JsonConvert and goes on as if _playerData were set. An empty file deserialises to null, so I'll catch that. I'll show "save file is empty", hide confirmBtn and leave only cancelBtn, and touch no PlayerPrefs.

The prompt bug is subtle. StopCoroutine("delaySavePromptClose") only stops coroutines that were started by name, and every site starts it with the IEnumerator. So the stop does nothing, and a stale close timer can hide a later prompt. I'll start it by name everywhere, and also stop it when a saved game is selected for loading.

For tests, an empty file with Coins at 120 should leave 120 and show only cancel. The existing load test should check the total through a SaveToCloud that records 30. Reading the PlayerPrefs key directly is no longer the right check.